The Beetle behaviour class is hard to read because many of its local variables and parameters have throwaway or misleading names. Examples are `n`, `hint`, `x`, `r`, `dir` for things that are not directions, `value` reused for damage, offsets and random rolls, `type` for a weapon name, and `obj` for the spawner. Anyone tuning wall avoidance, hiding, structure targeting, damage handling or gem drops has to decode each of these first. Please give them names that say what they hold. Gameplay behaviour must stay exactly the same, and the public method signatures must not change for callers.

Most of this class's logic is fine, but the local names hide what is going on. In the wall avoidance routine, `n` builds up a push vector from three raycast feelers and `hint` holds the RaycastHit. In the hiding and structure searches, `x` is the index of the nearest candidate. The ground alignment uses `r` for a target rotation. `dir` has at least four unrelated meanings: a float side offset in the rotate-toward-target code, a look rotation in ApplySteering and ApplySteeringStrafe, a hit heading in TakeDamage and MonsterHit, and an applied force vector in the gore spawning. `value` is likewise a hide offset in one place, damage taken in another, and a random roll for gem drops in a third.

The cause is plain naming drift, so the fix is a pure rename. I'll pick a name that matches each variable's role. `n` becomes `push` and `hint` becomes `hit`, so the 1/distance weighting reads naturally. Both nearest-index variables become `closestIndex`. `r` becomes `toRot`. The `dir` uses become `sideOffset`, `lookRot`, `heading`, and `force` respectively. `value` becomes `hideOffset`, `damage`, and `randVal`. `type` becomes `weaponName`, since it is compared against "missile". I'll rename the AssignSpawner parameter from `obj` to `spawner`.

I could go further and pull the ArrayList unpacking in TakeDamage and MonsterHit into a shared helper, since those two methods are nearly identical. Another option is to replace the `new int()` initialisations with literals. I'm not doing either. The request is readability without behaviour risk, and restructuring the SendMessage payload handling would widen the scope. So each statement keeps its exact expression and only the identifiers change. TakeDamage and MonsterHit are probably invoked by SendMessage with the ArrayList, and renaming locals inside them doesn't affect that. The `val` parameter name stays as it is.

A few edge cases need care. In the hiding search, `closestIndex` must still start at zero via `new int()`, so the 300-unit sentinel check behaves the same. In the structure search, the same index is used both into StructurePositionList and into StructureSet.StructureList. Both uses must be renamed together, or the wrong structure would take the 4 damage. In the wall avoidance, every reference to the hit distance across all three feelers has to switch to the new name, since they share one out variable. `heading` in TakeDamage has its y zeroed before FromToRotation, and that ordering stays. In the gore loop, `heading` already exists as an outer variable. That is why the per-piece vector becomes `force` and not something that would shadow or collide with it.

Nothing outside the class should need to change. AssignSpawner keeps its signature apart from the parameter name. I should still check whether anything calls it with a named argument, though that seems unlikely in this code. The remaining method names, fields, and serialized public fields are untouched, so inspector values survive.

Since behaviour must be identical, a test should pin observable outcomes, not names. Three feeler hits at known distances should produce the same DesiredVelocity. The nearest hiding spot and nearest structure should be selected as before, with the structure damage applied to the matching list entry. A "missile" hit should still zero HitPoints, while another weapon subtracts the damage value. A random roll above `1 - gemDropChance` should still spawn a gem.